The provider settings screen and the provider editor pass data to each other using bare string keys ("IsNew", "Position", "Provider") typed separately in each place. When a user adds a new provider, the editor is opened with no indication that it is a new entry, so it cannot tell adding apart from editing. Adding should clearly say "new", and the keys both screens use to hand over and return a provider and its position should be defined once, so the two sides cannot drift apart.

At present, the edit path fills the intent with "IsNew" set to false, "Position" set to Index and "Provider" set to the GSMProvider. The add path starts NewProvider with an empty intent and relies on whatever default the editor assumes. In the results handler, RC_PROVIDER_NEW reads "Provider" and appends it to Providerslist. RC_PROVIDER_EDIT reads "Position", with -1 meaning missing, and "Provider", and replaces the entry only when the position is within bounds and a provider came back. Every key is a literal that has to match the spelling inside NewProvider exactly.

I will switch all of these to public constants on NewProvider: PARAM_PROVIDER_NEW, PARAM_PROVIDER_INDEX and PARAM_PROVIDER_OBJ. NewProvider's own reading and writing probably has to use the same constants, and I still need to check that. I am choosing shared constants over simply fixing each literal because a typo would only show up at runtime as a silently null extra. Here that means the list would quietly stay unchanged. The add path will also explicitly put PARAM_PROVIDER_NEW as true, so the editor does not rely on a default.

The guards in the result handling stay as they are: the -1 default, the bounds check and the null check. NewProvider is also changing elsewhere, where its bottom bar now handles cancel as position 1 and accept as position 2. This file does not depend on that ordering. A test should check three things. Adding a provider opens the editor with PARAM_PROVIDER_NEW set to true and appends the returned provider. Editing passes the index and the object and replaces that same row. A result with a missing or out-of-range index leaves the list unchanged.